The export path loads a ReportDocument for every call and never closes it. A long-running host that exports many reports, or whose exports keep failing, piles up Crystal engine jobs and temporary files until the engine refuses to load more. The viewer control has the same leak: each LoadReport abandons the report it showed before, and disposing the control leaves the current one open. Every report that is loaded should be released once it is no longer needed, whether the export succeeds or throws, so that repeated exports and reloads can run indefinitely.

Right now the export method creates a ReportDocument, calls Load, applies the connection info to each table in rpt.Database.Tables, copies each parameter into the top-level report parameter whose name matches case-insensitively and whose ReportName is empty, and then calls ExportToDisk. Nothing ever calls Close or Dispose on it. If ExportToDisk throws, for example because the target path is invalid, the document is left open too. Each open ReportDocument holds an engine job and temporary files, and the engine has a limit on how many jobs it keeps. That is why long sessions fail.

The simplest fix is to put everything after the constructor in a try block and add a finally that calls rpt.Close() and then rpt.Dispose(). A using statement would dispose the document, but I want the explicit Close as well, because that is the call that releases the job. Putting it in finally also covers a failing Load, a failing logon step, and a failing export. The order of the existing steps and their behaviour stay the same. Only the indentation moves.

The viewer control needs matching work. LoadReport has to declare the report before its try block. After a new report is assigned to CrystalReportViewer1.ReportSource, the previous source gets closed, and only after the swap, so the viewer never points at a closed document. In the catch block, a report that never reached the viewer gets closed. Dispose(bool) has to close the current source. A small static helper that casts to ReportDocument and ignores anything else keeps all these call sites consistent. While I am in LoadReport, the parameter fields of an earlier load accumulate in ParameterFieldInfo, so I will clear it before adding the new ones.

The tests should loop far enough that a leak would hit the engine's job limit. For export, each pass runs one successful export and one that throws IOException because the output path sits under a file. That shows both paths release the job. For the control, each pass builds a control, loads twice and disposes it, which covers replacement and disposal. Looping 76 times should be enough. If the helper or a finally block is missing, later iterations should fail to load.